The host has no easy way to read a plugin's name, version, author and description from the Plugin attribute on its class. It wants one object that holds these values. That way the plugin's details can be shown or logged without each caller repeating the reflection lookup.

The namespace already defines the PluginAttribute with Name, Version, Author and Description. Today, any host code that wants these values has to call GetCustomAttributes on the plugin's type and cast the result itself. I plan to add a small read-only class, PluginInformation, whose constructor takes the plugin's Type, finds the first PluginAttribute with inherit set to true, and copies the four values into private fields exposed through getters. A plain descriptor class keeps the reflection in one place. It also lets the host pass plugin details around without keeping the attribute instance. The file probably needs a using for System.Linq for Cast and First, which still needs a check.

If the type has no Plugin attribute, First throws. I accept that, because a plugin class without the attribute is a caller error. A test should pin two cases. First, explicitly set attribute values come through unchanged. Second, a bare [Plugin] gives the attribute's defaults: empty strings for the text fields and 1 for Version. That second test depends on PluginAttribute actually having those defaults, which needs a look.